When an activation reward is credited for a POS machine, the reward record is saved on its own before the statistics and the user's balance are updated. If a later step fails, the reward stays recorded, the duplicate check blocks any retry, and the user never gets the money. The reward, statistics and balance should be kept or discarded together.

Right now, inside the `if (!pd)` branch, the code adds an `ActiveReward` row and calls `o.SaveChanges()` straight away. Only then does it update the machine statistics keyed by `BuyUserId_BrandId`, adjust the user account, write the balance change record, and call `SaveChanges` again. The old comment states the result plainly. A throw between those saves leaves the reward row in place, the `pd` duplicate check finds it next time, and the credit is lost for good. The statistics and balance stay unchanged.

I want to open a transaction with `o.Database.BeginTransaction()` right before the reward is added, and commit it just after the final `SaveChanges` that stores the balance record. I would rather do that than collapse everything into one `SaveChanges`, because the later steps may read or depend on rows saved earlier. Because the transaction is declared with `using var`, a throw disposes it uncommitted and rolls it back. The Redis `Set` of `UserAccount` runs after the commit, so the cache only ever reflects saved data. I still need to check whether anything else in that block runs its own transaction or opens a second context. A test should make a step after the first save throw, then assert that no `ActiveReward` row remains and that a retry credits the user once.